Three problems in the futures list form. Typing [, ], * or % into the code search box either throws from the row filter or acts as a wildcard, so such text is not matched literally. Confirming while the board is visible but no row is selected leaves the current code (GCode) blank instead of keeping it. And every cell paint creates a new font, so the grid churns through font objects while it is in use. The search should match exactly what is typed, the current code should survive an empty selection, and painting should stop allocating fonts.

The search builds a DataTable.Select filter of the form `[代码] like '%key%'`. Single quotes are already doubled, so a quote cannot end the string early. The filter's own pattern characters are a different matter. In that expression syntax, * and % are wildcards and [ ] are brackets. A stray [ or ] makes Select throw, and * or % silently widens the match. I will wrap each of those four characters in brackets with a regex replace before the quotes are doubled, so each one matches as itself. Filtering the rows by hand with a plain Contains would avoid the expression language altogether. It would also mean rewriting the loop that builds the dropdown, and escaping is the smaller change. A test should search for "[", "]", "*", "%" and "'" and get only the codes that really contain them, with no exception.

In the confirm path, when Board1 is visible and dView.CurrentCell is null, the method returns early. By then GCode has already been emptied. Its prior value still sits in the local s, which is only overwritten from the row after the null check. Assigning GCode = s before returning restores it. A test should confirm with no row selected and check that GCode still holds its previous value.

dView_CellFormatting runs for every cell on every paint and creates a fresh Font each time, one for the name column and one for the rest. These pile up until the finalizer runs. I will create each font lazily into a form field and reuse it. One catch: if Base.t_fontname, t_width or p_fontname can change at runtime, the cached fonts would go stale. That probably needs a look, and the fields could be reset there if so.